Reconfiguring EgBoot from a file misbehaves in several ways. Service entries that carry only settings (no name, or "*", and no path) do not get their settings applied properly. A file name passed as the parameter has its real extension replaced instead of getting ".xml" appended. A priority that cannot be read silently becomes the maximum, 255. A missing XML file fails without any log entry. Settings-only entries should work wherever they appear, names should be kept, bad priorities should fall back to the default, and missing files should be reported.

Several small faults sit in this file. In the priority handling, chgStrPriority gives -1 for text it cannot read. The check only guards the upper bound (255 >= priority), so -1 passes, and the unchecked cast turns it into 255. I want the value used only when it lies in 0..255; anything else should keep the default 150. In the loop over service definitions, a settings-only entry is handed to AttachServiceCommonBefore while it still has its empty or "*" name. Only afterwards do I point ss at it and rename it to senderName. The Before step probably depends on that name. Doing the rename first means it sees senderName, just like the later After step does. That step is still reached only for the last such entry, and the comment about that stays as it is.

The filename handling compares GetFileNameWithoutExtension against "xml". That is meaningless, so the condition is practically always true, and ChangeExtension runs every time. It replaces whatever extension is present, so "name.v2" turns into "name.xml". The case of an existing ".XML" is also rewritten, which matters on case-sensitive file systems. I will test GetExtension against ".xml" case-insensitively and append ".xml" only when it is absent. This keeps dotted names intact.

ReadXmlFile returns null for a missing file without saying why, and I want an ERR line through edge_FW._PrintSysLog that names the path. A test should start EgBoot with an unnamed settings-only entry placed ahead of EgBoot's own entry, and check that its tag exists. It should then reconfigure from a file that mixes an unnamed entry and a named one, and confirm that Finish arrives and that both tags hold their values.